The example runner prints a line per sampled frame with the blue planet, red planet and camera positions, and nothing else. The playfield now plays the level's own storyboard, camera and filters from the level's helper, so camera zoom and rotation can change, decorations appear, filters switch on and the screen can flash. The trace shows none of this, so there is no way to see from the example whether a level's storyboard runs as expected. Each sampled line should also report zoom and rotation, the decorations alive, the filters switched on with their intensity, and any flash colours.

Today each entry in `places` holds the planet positions and the camera, built from the X/Y camera position and offset lists at the sampled time. That was enough while the camera only eased from tile to tile with zoom and rotation fixed. With the playfield now taking its filters from `helper.Effects.GetFiltersToCompile()` and loading the storyboard and camera from the helper, a trace that leaves out zoom, rotation and the storyboard's visible state misses most of what can change.

I'll add zoom and rotation to the same line from `playfield.Zooms` and `playfield.ContentRotations`, formatted through `FormattableString.Invariant` so the output does not depend on the machine's culture. Storyboard state is more verbose, so a small static helper returns extra indented lines: one per decoration in `playfield.Decorations` that `IsAlive`, with position through the existing `format` and alpha, then one per enabled shader in the `PostProcessingContainer` with its `Filter`. Not every shader type has an intensity, and I would rather not touch the shader classes just for an example, so I read an `Intensity` property by reflection and print "-" when there is none.

Flashes are the awkward part, because the playfield exposes no handle on the flash boxes. The background flash is probably the first `Box` under the parent of the `AdofaiStoryboardHandler`, and the foreground flash a `Box` directly under the post-processing container, past the first one. I find them with `ChildrenOfType` and, for the foreground one, compare `Parent` so that nested boxes do not count. Adding accessors to the playfield is the cleaner option, but it widens the playfield's API for the sake of a demo. The lookup leans on that tree layout and on both boxes existing, so I need to check the layout. Because `colours[1]` is indexed directly, a missing foreground box throws once any alpha is above zero. The flash line is printed only when some colour has nonzero alpha, which keeps quiet frames short.

A level with no storyboard events should produce the same lines as before plus a zoom and rotation suffix, probably zoom 100 and rotation 0, and no extra lines. A level with decorations, a filter and a flash should show them at the expected sample times, with alpha and intensity printed invariantly.